Today the bon entry window only handles supplier documents: supplier orders, deliveries and returns, plus internal transfers and stock movements. There is no way to enter a customer order, a customer delivery or a customer return here, and no way to enter a supplier invoice that has no delivery note behind it. Users need both. Customer documents should list clients as the partner, be priced and totalled at sale price, and feed sales statistics. An invoice without a delivery note should record both the bon and its invoice. A failure at any point must leave nothing half-saved.

Right now frmSaisieBon takes a TypeBon in ShowDialog and stores it as is. The title, the partner list, the visibility of the number field and the save path all branch on that one value. The partner combo is filled with suppliers (1) or stores (2). Totals are computed as quantity times colPA. SaveBon runs inside one transaction in the OK handler. It writes the header and lines, then calls AddStockFromBL with a sortie flag and a TypeBonLivraison that it worked out locally. Nothing in this flow knows about clients, and nothing lets a subclass slip an invoice step between saving the bon and moving stock.

For the client documents, adding parallel branches for CommandeClient, BLClient and BRClient in every Select would be messy, because they behave exactly like BC, BL and BR apart from the partner and the pricing. So I map them onto those base types in ShowDialog and keep a separate modeClient flag. IsCommande and the existing Select cases then keep working unchanged. The flag is checked only where clients really differ. The partner combo gets FournType.Client and the label reads "Client". The number field is hidden. colPV becomes editable. colPAExp keeps the purchase price so the margin can still be shown. The total is summed on colPV, not colPA. For numbering, a client delivery uses BLClient with stock going out. A client return uses blClientARetourner with BLClient numbering and stock coming back in, the opposite of a supplier return.

The invoice case is the structural part. frmCommande has to save the bon first, in its own committed transaction, so that the invoice entry can read it back. Only after that does it run ProcessSaveFacture, the stock update and the log. So I split the flow into pieces: SaveBon now only writes the bon; UpdateStock moves stock; SaveAndLog is an overridable wrapper that does everything in one transaction; ShowSaveError resets IdBon and shows the message. Since UpdateStock now runs separately, SaveBon has to leave the computed type and sortie flag in fields (blType, blSortie). Facture joins the Livraison case so it gets BL numbering. Its title becomes "Facture fournisseur" and the number label becomes "N° facture". The override in frmCommande also has to delete the bon again if the invoice is abandoned or fails. That deserves a careful look there.

UpdateStock now returns early for orders. Before, the stock proc sat after the order branch in SaveBon, and that branch probably exited early already, so I need to confirm that orders never reached AddStockFromBL, otherwise this guard changes behaviour. updatePA stays limited to supplier Livraison, so client documents never overwrite the purchase price. In client mode I also call AddStatAFromBL (with clientMode set and no magasin destination) and AddStatVFromBL with the same sortie flag. I should check that both procs accept those parameters and handle a return (sortie False) by reversing the stats.

One edge case: the form can be reused. I reset fgRecap rows to Fixed on load so lines from an earlier bon don't carry over. I also have to make sure modeClient is set again on every ShowDialog, which the assignment there does.

Tests should cover the following. A client order saved with clients listed, the PV column editable, and the total based on PV. A client delivery that lowers stock and writes both purchase and sales stats. A client return that raises stock. A supplier invoice without a delivery note that leaves a bon linked to its invoice, with stock moved. A cancelled invoice that leaves no bon behind. A supplier delivery whose behaviour, updatePA included, is unchanged.